HEC-format records with a two-digit year currently always land in the 1900s, so a 05 date reads as 1905 rather than 2005. HEC dates should follow the same two-digit year pivot already used for AES, so that recent HEC data gets correct dates.

Right now the HEC branch pulls iYear, iMonth and iDay out of sText at fixed offsets and then hard-codes iCentury to 1900. Its own comment says this is unlike the AES pivot at 50. That is why any HEC file from 2000 onward gets dated a century early. The obvious fix is to apply the AES rule here: iYear above 50 gives 1900, and anything else gives 2000. I will keep it as a one-line ternary inside the branch rather than pull out a shared helper. The AES code probably does the same inline. I still need to check that its boundary really is greater than 50, so the two formats cannot drift apart at the edge.

The boundary is what matters. 50 maps to 2050, 51 maps to 1951, 00 maps to 2000 and 99 maps to 1999. Old HEC archives from 1950 or earlier would now move to the 2000s. That matches AES behaviour, so I accept it. The loop over iC4 that follows and the later date assembly are untouched. A test should parse HEC lines with years 05, 50, 51 and 99 and assert the resulting full years.